The base library's BaseType enumeration has been reworked. The separate integer and fractional kinds are now a single Numeric kind, and the sparse kinds now follow one naming pattern: SparseNumericSeries, SparseStringSeries, SparseDateSeries and SparseBooleanSeries. Date is now DateTime and Logical is now Boolean. This column wrapper still switches on the old members, so the extensibility layer no longer builds. It should work against the new names and treat every column kind exactly as before when reading, writing, reverting, reporting value types and reinitializing.

Almost every member of this column class switches on BaseType to pick the backing store: _NumericSeries, _StringSeries, _DateSeries or _BooleanSeries. That covers setting values, setting original values for the revert baseline, indexed reads, missing-value checks, old values, chart refreshes, value-type setup, creating the NormeZa wrapper and Reinitialize. All of these use the old member names. Dense numeric data is spread over four labels: Integer, FractionalSmall, FractionalBig and Fractional. Sparse numeric data uses two labels, SparseSeriesFractional and SparseSeriesInteger. Date, Logical and their SparseSeries variants cover the other kinds. None of these names exist in the new enum, so the code stops compiling until each case is mapped.

The mapping is mostly mechanical. The four dense numeric labels become Numeric, and the two sparse numeric labels become SparseNumericSeries. SparseSeriesString, SparseSeriesDate and SparseSeriesLogical become SparseStringSeries, SparseDateSeries and SparseBooleanSeries. Date becomes DateTime, Logical becomes Boolean, and String stays as it is. Because several old labels fold into one, the numeric label groups shrink to one case per new member. C# rejects duplicate case labels, so I cannot map each old label one-for-one. I also want to avoid a translation or alias layer. The rest of the extensibility layer, such as the chart column setup and the property serialization, is moving to the same names, and one vocabulary across the code is easier to keep than a shim.

I must keep the switches that deliberately leave out sparse kinds. The chart-point refresh keyed by rowIndex plus offset handles only the dense numeric kinds today. After the rename it should handle only Numeric, not SparseNumericSeries. The value-type setup works the same way. Only dense numeric enters the ResultType sub-switch for compile attributes, while sparse numeric gets typeof(double) and nothing more. The NormeZa factory keeps its casts such as (SparseNumericSeries)_NumericSeries. Those casts still depend on Reinitialize storing the sparse series in the shared field, and the renamed sparse branches still do that.

One risk is persisted data. Elsewhere, BaseType is saved with Convert.ToInt32(info.BaseType). If folding members changed the numeric values, saved layouts could come back as the wrong kind or as a value with no case. I still need to check how the new enum is numbered. Any switch that falls through returns null or does nothing, so an unmapped stored value would fail quietly rather than throw. Collapsing the numeric labels also means a column that used to report FractionalBig now reports Numeric. Code that stored or compared those specific labels probably needs a look.

Other code has to change alongside this. The chart column list and the add-item path switch on an older set of names such as Number, Double, Single and SparseNumber. Property and node serialization use BaseType.Integer for plain integer properties, and those move to Numeric. The DataChartOption flags are being shortened in the same sweep, for example ShowStatuses becomes Statuses and AllowDragPoint becomes DragPoint. Any remaining references across the project need a search before the build is clean.

Tests should build one column of each kind, dense and sparse for numeric, string, date and boolean. For each, they should check that SetValues, SetOriginalValues, indexed reads, IsMissing and OldValue reach the right series. They should check that the value type is double, string, DateTime or bool as expected, and that the NormeZa creation and its casts for sparse kinds do not throw. One test should confirm that a dense Numeric column with a chart attached gets its points updated while a sparse one does not. Another should round-trip a saved BaseType integer to catch any change in numbering.